The address geocoding lookup cannot be awaited, so callers may read the position before it has arrived. A failed lookup leaves the previous address's position in place, and a garbled reply can crash the app. Each lookup should finish cleanly and reflect only its own result.

Today GetJsonLatLng is async void. Callers cannot wait for it, and any exception it throws escapes to the synchronization context. The static position and addressFmt are only written on success, so after a failed or "Error" lookup they still hold the last good answer. JsonConvert.DeserializeObject is not guarded, so a malformed body throws. The request helper also assigns the shared static webclient, which overlapping lookups would share. I am making the method return Task so callers can await it. Its callers probably need updating to await it rather than fire and forget, and I still need to check them.

At the start I reset position to null and addressFmt to empty. I catch only JsonException and treat a null result like a non-OK status. I switch to a local WebClient rather than guarding the static one, since nothing needs to share it. The static field can stay declared for now.

Tests should check that an awaited lookup has set its result when it returns. After a good lookup, a failing one should leave position null and addressFmt empty. A non-JSON reply should not throw.